Needle data kinds are referred to by more than one name across the code. In this file, the row-splitting logic reads and writes front and rear needle actions under `NeedleDataNeedleActionFrontB` and `NeedleDataNeedleActionRearB`. Next to those, it uses plain `ColorIndexFront` and `SymbolId`, and other code also uses plain `NeedleActionRear`. Each kind should have one name everywhere, so that readers and writers plainly address the same per-needle data and the leftover alternate names can be dropped. Behaviour for rows, including the emptied needle-action gap and the stored margins, should stay as it is.

Today this block pulls six writeable arrays off `rowYorenada`: front and rear needle actions, front and rear colour index, symbol id and others. After filling them it stores each back with `Set`, because a writeable copy only takes effect once set back on the row. The middle section on `createRow` does the same for front and rear needle actions only. It fills `fillSpan` with `NeedleActionId.Empty` and sets both back on either path. The colour and symbol kinds already use the short names `ColorIndexFront`, `ColorIndexRear` and `SymbolId`. The needle actions alone go through `NeedleDataNeedleActionFrontB`/`RearB`.

The issue is naming drift in `NeedleDataKind`. Elsewhere the same spelling problem appears as `ColorIndexFrontValue` and `NeedleActionFrontValue` in `RowData` insert handling and in the `StateDataBase` reset switches, and as `NeedleDataSymbolIdKey` in another `Phx.Components.Business` file. Code that already writes `NeedleDataKind.NeedleActionRear` sits right beside it. If the "B" names are plain aliases, this is just noise. If they resolve to separate slots, this code writes needle actions where the default-insert and reset paths never look. I still need to check the enum to be sure which it is. Either way, moving to one canonical name per kind removes the doubt.

I am switching to `NeedleActionFront` and `NeedleActionRear` rather than keeping the long names and mapping them. The short form is what the rest of this file already uses for colour and symbol, and it is what the other call sites are converging on. The `GetOrDefault` read and the matching `Set` must use the same kind. Otherwise the write-back would land on a different entry than the one read. So I change all four needle-action sites in this block together, both the `rowYorenada` pair and the `createRow` pair. The generic type arguments `INeedleDataNeedleActionFront`/`Rear` and the `INeedleDataNeedleActionRw` writeables stay as they are.

Once every call site uses the short names, the old enum members can probably be removed. I need to search the project for any remaining uses first, including serialisation or persisted data that might key on them. A test should split a row and check two things. The gap in `fillSpan` should read back as `NeedleActionId.Empty` through `NeedleActionFront` and `NeedleActionRear`. The margins' needle actions should be present under those same kinds on both the transparent and non-transparent paths.